The campaign map should now show one icon per region. The region item's code still fills only its own campaign-node field, so shared item logic that relies on the general node field never sees it. It also still tests the debug-fight setting against a COMBAT_WAIT value.

When data arrives, the item casts it to CampaignNode and stores it only in campaignNode, then reads RegionData from its ContextData. Now that CampaignMap generates region icons through AddObject with each CampaignNode, logic that works through the general node field probably expects it to be set. That field probably lives in a shared base, but I still need to confirm this. I'll assign the cast result to both fields in one statement. Keeping a separate field alive avoids touching every use of campaignNode. If the cast yields null, both fields end up null, and the existing code then dereferences campaignNode without a check, as it did before.

The debug-label check compares CombatContextManager.CHEAT_DEBUG_FIGHTS with COMBAT_WAIT.NONE. The setting's type probably changed alongside the new difficulty handling, so I'll compare it against 0. I need to confirm in CombatContextManager that 0 now means "no test fight" and that the type is numeric. A test should check that the debug label appears only when the setting is nonzero and ItemButton exists, and that the general node field is set after the data arrives.